Several platform tests check the physics internals of moving objects rather than how the objects actually move. They look at rigidbody velocity and isKinematic for the push box, the thrown pickup box and fired bullets. Those values are not what a player sees, and they can say "moving" while nothing moves, or the reverse. I want these tests to check real motion over time instead. The push box should slide left and then stay put. A thrown pickup box should land at a known spot. Bullets that fall should drop straight down, not drift or stay up.

Right now the push test holds the left arrow for 12 frames and asserts that the box's rigidbody velocity.x is about -2. Later it asserts that the velocity is zero after the player lands on the box. The pickup test presses C and asserts the box's velocity is exactly 50 times the player's localScale.x, with the collider enabled and the body non-kinematic. The bullet tests assert !isKinematic once a bullet is released or has flown for a while. All of these check how the motion is set up, not whether it happens. A velocity value says nothing about whether the engine advanced the transform, collided properly, or kept the object still afterwards.

So I'll let frames run and read the transforms. For the push box, after 10 more frames I record its x and require it to be below -60.2. After zeroing its velocity and dropping the player on top for 60 frames, the recorded x must not have changed. For the thrown pickup box, 40 frames after C it should sit at (-3.5, 0.2, 0). Its scene start is (-9, 0.2, 0), so this pins both distance and height. For this to hold, the pickup box probably needs to be woken in the scene setup alongside Player, Bullet and the platforms, so its body takes part in the simulation from the start. That setup change goes with the test change.

For the released bullet, after 20 frames I keep the z == 4 check. I add that y has dropped below -0.1 and that x equals the earlier x exactly, meaning it falls straight down. The late bullet must end past x < -24 and below y 0.7. The other bullet gets 20 frames instead of 10, because falling needs more time to show than a kinematic flag flipping. It must end below y 1.5 as well as left of 26. The thresholds sit just past the start values, so they test direction without depending on exact fall speed.

Edge cases: the exact x comparison for the falling bullet is strict float equality. It relies on nothing nudging x sideways, which is the behaviour I want to pin. The pickup landing uses vector equality, which is sensitive to step count, so the 40-frame wait must be long enough for the box to settle.